Building an RTD call for a function goes wrong in three ways. On a machine whose decimal separator is a comma, a real argument such as 1.5 comes back in the local form, which breaks the call string. A function that declares no arguments throws instead of giving an empty call. A caller who passes more arguments than the function has slots gets an exception instead of a clean refusal. Loading the definitions also fails when an enum block contains an XML comment. Calls should use the invariant number form, should handle argument-less functions, and should refuse surplus arguments. The tests should cover these cases.

The real-argument validator parses and formats with the current culture. The comment next to it already notes that this differs from DefaultString, which uses the invariant culture. Under de-DE, "1.5" either fails to parse or is read as a different number, and the clamped or default value goes out with a comma. The call string then mixes two number formats. I want Double.Parse and every ToString on that path, including the min, max and default fallbacks, to use CultureInfo.InvariantCulture. Values then come in and go out in the same form DefaultString produces. Localising the whole call is not an option, because the comma is the argument separator.

In RtdSymbolGet, m_listArgs[j] is read before anyone checks the count. The existing comment says an empty argument list throws. The Band check and the per-argument Validate index past the end when the caller supplies more arguments than there are slots left after Symbol and Band. Returning null here matches what the method already does for a missing symbol, and it is a cheaper and clearer contract for callers than an exception. So I guard the Symbol check with Count > 0, guard the Band check with j < Count, and return null once j reaches Count before an argument is consumed.

The parser walks the children of an enum node and iterates f5Node.Attributes. A comment or text node has null Attributes, so the loop throws. Skipping those nodes is enough.

The test should pin each case down. The catalogue test gets a comment inside the Kind enum and gains an ENV study that has a Real Width argument and a BandList. Under de-DE, RtdSymbolGet("CL@1", {"1.5"}, 1) must yield "ENV(CL@1,1.5,1)" wrapped in quotes. Three arguments must yield null. I restore CurrentCulture in a finally block so other tests are not affected. A TODAY function with no arguments, parsed with the flag false, must produce "TODAY()" when called with null symbol and args. I also keep checking that the hidden function stays filtered out and that MA's argument names are unchanged.